The shared ResourceStatusCode contract carries a pile of alias names that aren't contract members: Good, Serious, Normal, Failure, GOOD, BAD, SIGX_FAILED and others. Each agent picked its own vocabulary, and the aliases just map onto the real states (Ok, Warning, Error, Unavailable, Unknown). Reading any agent means translating names first, and it isn't obvious which values actually go over the wire. I want the contract reduced to its real members, and every agent, including the Windows Server network and CPU evaluation, to speak only those names, so status handling reads the same everywhere.

In this helper, a network interface whose OperationalStatus is not 2 gets ResourceStatusCode.Serious. That status is then protected: usage evaluation runs only if the code is not Serious. EvaluateNetworkUsage starts from Good and escalates to Serious when the Mbit/s or percent error limit is exceeded. In the contract, Serious equals Error and Good equals Ok, so the values are already the canonical ones. Only the spelling differs. Once the alias block is dropped from the enum, these names no longer compile.

I could keep the aliases, or mark them obsolete, and migrate agents slowly. But the aliases are the confusion itself. Keeping them would invite the next agent to coin yet another synonym. Because each alias is numerically identical to its target, renaming is behaviour-preserving. For example, the guard that protects a down interface still compares against the same value, now spelled Error. So I remove them outright and fix every use. That means this file, the CPU evaluation helper, the Dynamics CRM agent (GOOD, BAD, SIGX_FAILED), and the BizTalk connectors (Normal, Failure, Undetermined). The log-file, file-folder, web-service and queue agents probably need the same pass for names like OK, Unreachable, CheckFailed, MonitorError and Striking. The compiler will find them. The comment above the guard still says "Serious" and should be reworded.

Serialization is unaffected because the aliases were never EnumMember. The one edge case is code that switched on two aliases of the same value, which would have been a duplicate case anyway. Tests should pin down a few things. A down interface yields Error and is not downgraded by usage evaluation. Usage above ErrorLimit yields Error, above WarningLimit yields Warning, and otherwise Ok. A CRM instance with a missing version reports Error and suppresses the licence resources.